Two things in the formula interpreter behave differently from how formula authors expect. A FOR loop currently stops before reaching its end value: from 1 to 4 with Increase runs only for 1, 2 and 3, and the downward direction likewise skips its end value. Loops should include both bounds, so 1 to 4 runs for 1, 2, 3 and 4. Also, a declared variable with no length (a plain scalar) should simply take its declared value again each time the declaration runs. It should not go through the length handling meant for series.

In the ForStatement visitor, both stepping loops compare strictly. The Increase branch runs while f3 < num2, and the other branch runs while f4 > num2. That makes both ends exclusive, and the doc comment says so. The fix is to use <= and >= and to reword the comment as inclusive, with the 1 to 4 example covering 4. The step stays 1 up or down. One consequence is that equal start and end values now run the body once, where before they ran it zero times. That is the usual meaning of FOR, but it changes behaviour for any existing formula that relied on the old bounds. Float stepping keeps its caveat about integer precision.

In the declare-statement visitor, every declared variable goes through the same path. It evaluates the length expression and the value expression, then works from both results, and it sets Length to 0 when either is missing or is not a Variables. A scalar has no length expression, so that path does not fit it. I will check for varLengths[i].IsNull first, while the value evaluated to a Variables. In that case I assign through RefValue, which probably copies the evaluated value in, and continue to the next declaration. This keeps the array and series logic untouched. If the value is not a Variables, the code still falls through to the existing handling.

Tests should pin down these cases: Increase from 1 to 4 visits 1 through 4, the downward loop from 4 to 1 visits 4, 3, 2 and 1, and equal bounds run once. A scalar declared with a value should start at that value on each evaluation, and a declaration with a length should behave as it does now.